A chasing critter can be activated with no valid target. When that happens it still tries to run toward a flee target. Separately, if the behaviour is deactivated in the middle of a flee, the critter keeps its extra run speed for good. It should become confused when it has nothing to chase, and its speed should always return to normal.

On activation, the behaviour switches to WanderState.Non and calls critter.RunTo( GetFleeTarget() ) without checking anything. If critter.HasValidTarget() is false, that target is probably meaningless. I'll guard the call and switch to WanderState.Confused instead, because that is an existing state meant for "nothing to pursue". The alert-others code after it stays as it is. The speed problem comes from the pairing noted in the comment: InitFlee adds m_AdditonalRunSpeed, and only the flee-end path subtracts it. DeactivateBehaviour skips that path, so a deactivation during a flee leaves the bonus stuck.

I'll have DeactivateBehaviour subtract the bonus when wanderState is Flee. To stop it being subtracted twice, the flee-end path will set wanderState to Non before EndChase. EndChase may itself lead into deactivation, and without the reset the bonus would come off a second time. A test should check that runSpeed is back to its starting value after deactivating mid-flee, after a flee that ends normally, and after activating with no valid target.